In this report, when the operator lacks the permission to see amounts and balances for the 销售成本, 出库合计 or 入库合计 items, the amount figures are masked but the running balance column and the balance label at the bottom still show real numbers. The balance should be hidden the same way, as "***", so restricted users cannot read the figures through the balance instead.

At the moment `limit` is a local variable computed during initialisation. It is true only for the three items listed, and only when `LimitUtils.Limit(403, OperatorLimit.冲行显示金额与余额, 0)` fails. It is used there, probably to mask the amount columns, but nothing else in the class can see it. The balance column is built separately with no masking. Later, the code that fills `balanceLable` works out the pre-period allowance from `Balance1` minus `balance` on the last row and writes the plain number. So a restricted operator still sees real balance figures in two places.

I'll turn `limit` into a field, next to `refAtype` and `showBalance`, so the later label code can read it. In the column setup I'll set `ReplaceText = "***"` on `balanceColumn` when `limit` is true, which probably matches how the masked amount columns work. For the label I'll write "***" in place of the formatted allowance. The running balance is only shown for a single account and never for the two total items, so only 销售成本 can really reach the column case. Tests should check that a restricted operator sees "***" in both places, and that permitted operators and other items still see the real values.